The `getAttr` override on `Domainmodel_BreakdownElementVersionRelationship` never checks for a pending native exception after the P/Invoke call, unlike the other members. When the native side fails, the error does not surface as a managed exception at that call. The same gap affects `getAttr` on many other generated Domainmodel classes. `getAttr` should raise native failures immediately, the way its sibling wrappers do.

Today `getAttr` builds the `OdRxValue` wrapper and returns it in a single expression. It passes `false` for ownership and picks between the `getAttrSwigExplicit...` entry point and the plain `getAttr` entry point depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. Nothing consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterward. A native error gets recorded and left pending, and is probably thrown later by an unrelated wrapper call, or never. The existing comment even calls this out as the exception to the rule.

The fix follows the convention the other members already use. I assign the wrapper to a local `ret`, then throw `SWIGPendingException.Retrieve()` if `Pending` is set, then return `ret`. The dispatch choice and the non-owning wrapper stay exactly as they are. The check goes after construction, which matches the sibling pattern. The wrapper doesn't own the native pointer, so discarding it on throw frees nothing. I also trim the comment so it only keeps the ownership note.

The same edit applies to every generated Domainmodel class with this override, including Proxy, ThicknessSize, TargetCircle and others. A test should make the native `getAttr` fail on an unknown attribute name and assert that the managed call throws right away. A test on the success path should still return the value.